The main window's tests each carry their own copies of helpers that the shared test support already provides. This file has a private copy of the UI-pumping wait loop and runs ffmpeg inline, with its own arguments, to make a test video. It also has a shortcut-editor test that covers the same behaviour as a test in another class. These copies drift apart and make failures harder to read. The tests should rely on the one shared set of helpers, make their test videos the same way everywhere, and check each behaviour in one place only.

This test class defines a private static WaitFor that loops while the condition is false and the stopwatch is under the limit, calling Application.DoEvents and sleeping 20 ms each time, then returns the condition. The shared TestSupport class already has a WaitFor, and the other test class's wrapper only forwarded to it. So there are two implementations of the same loop. I delete the local one and add a using static for FreeMultiPosteTV.Tests.TestSupport, so the existing WaitFor calls here bind to the shared helper without changing any call site. With the local loop gone, nothing in this file seems to need System.Threading any more, so that using goes. System.Diagnostics stays for now; I still need to check whether anything else here uses it.

StartWithChannelAndListSelectsAndPlaysThatChannel starts ffmpeg itself to write a 5-second testsrc clip to v.mp4. It makes no sound track and leaves the codec to ffmpeg. It also never checks that the file was written, so a missing ffmpeg shows up later as a puzzling playback failure. TestSupport.MakeVideo already writes MPEG-2 picture and MP2 sound and asserts that the file exists. The one gap is that its duration is fixed at 2 seconds. Giving it an optional seconds parameter that defaults to 2 keeps every existing caller unchanged and covers both this test and the other class's 10-second clips. I switch the file name to v.mkv so the MPEG-2/MP2 streams go into a container that suits them.

I prefer this to keeping the inline call with a File.Exists assert added. That would leave two sets of ffmpeg arguments to keep in step. The other class had already drifted: its private MakeVideo added sine audio and an explicit codec that this file lacked.

The edge case is duration. This test needs the channel to be playing while it checks the selection, so I keep 5 seconds rather than taking the 2-second default. The same test also lists absent.mp4 for the other entries; that file is never created, so its extension does not matter.

ShortcutsEditorGivesTheKeysToTheCommandAndTheSettings builds an FRM_ShortcutsEditor by hand, hands it the window's CommandManager, selects the ToggleMute row, and invokes TXT_Shortcut_KeyDown with Ctrl+Shift+K. It then clicks OK and asserts both the command's shortcut text and the single Shortcuts entry in the configuration. The other test class is taking over this check as ShortcutManagerGivesTheKeysToTheCommandAndTheSettings. There it waits for the editor to open from the real command, through a timer that finds it in Application.OpenForms. That path is closer to what a user does, so I drop the copy here rather than keep the two in step. I must make sure the moved test keeps both assertions: the shortcut on ToggleMute and the ToggleMute tag in the configuration. The Click helper stays, since other tests here still use it.

The rest of the work is outside this file. TestSupport.MakeVideo gains the seconds parameter. The other class drops its private MakeVideo and WaitFor and imports TestSupport the same way, passing Path.Combine(m_Dir, name) and 10 seconds. After that, both classes should build and pass unchanged in what they check, with one wait loop and one video recipe for all of them.